Putting one object under another in the hierarchy and zeroing its local position, rotation and scale takes several lines each time. Callers want a single call that works on a bare Transform and on a GameObject pair, so objects land exactly at their parent's origin.

The extensions class already has helpers such as Reverse for Animation, and a Transform.AddChild taking a child transform plus a bool. That bool probably means "reset local transform", but that still needs a look before I rely on it. I want two small additions. The first is Reset on Transform, which sets localPosition to Vector3.zero, localRotation to Quaternion.identity and localScale to Vector3.one. The second is AddChild on GameObject, which calls the existing transform-level AddChild with reset set to true instead of copying the parenting logic.

Delegating keeps one place that decides how parenting works. Reset uses local values on purpose, so it behaves the same under any parent. I should check that the name Reset does not clash with MonoBehaviour.Reset in places where it could be confused. A test should parent a moved, rotated and scaled child, then check that its local values are zero, identity and one, and that its parent is the target.